The penguin evade minigame currently spawns any obstacle from the full obstaclePrefabs array, so every obstacle can appear at any point. We want each spawn to draw only from a configurable sub-range of prefabs, so that the selection can vary, for example by difficulty or stage.

Right now the spawning loop picks randomIndex with Random.Range(0, obstaclePrefabs.Length). It rerolls while obstacleIndexes already contains that index, then uses the chosen prefab's StartPos to place it. Because the bounds are always the whole array, there is no way to limit which obstacles appear. I'll make both the first pick and the reroll inside the while loop use obstacleRange[0] and obstacleRange[1]. The two calls have to stay consistent, or the reroll could wander outside the range. The obstacleRange field and whatever sets it are probably part of the wider change. Every place that assigns it needs a look.

Edge cases matter here. Random.Range with ints excludes the upper bound, so obstacleRange[1] works as an exclusive end and must not go past obstaclePrefabs.Length. More importantly, the range has to hold at least as many prefabs as count plus the indexes already in obstacleIndexes. Otherwise the while loop never ends and the game hangs. A test should check that every spawned index falls in [obstacleRange[0], obstacleRange[1]). It should also cover a narrow range that holds exactly enough distinct indexes, to confirm the loop still finishes.